On the Linux client, a user connected to a data source cannot reach that data source's settings from the main window. They cannot manage its security groups, meaning which users see which entries. They also cannot change their own password on the server. Users on team data sources expect all three. Opening the settings should be able to land on a given section. Saved settings should take effect without reconnecting. A password change should confirm success or report failure. When the data source keeps the password to sign in with, that stored password should follow the change.

Right now the data-source part of ActionManager only adds and edits data sources, handles the master key, and reopens the source before refreshing the main view. It does nothing for the connected source's settings, its security groups, or the user's password. The windows for groups exist now: SecurityGroupInfoWindow edits a group's name and description, and SecurityGroupInfoAssignWindow assigns users. What is missing is the entry points that the menus can call, kept in the same partial class as the other data-source commands.

For settings, I take ConnectionManager.DataSource and return quietly if there is none. On the UI thread through ThreadManager.Invoke, I build a DataSourceSettingsWindow and set OpenedSection when the caller passes a section. The section parameter is an optional nullable, so one command serves both the general menu item and deep links. After an Ok response I call ConnectionManager.RefreshDataSourceSettings so the change applies without reopening the source. For security groups I use SecurityManager.DefaultManager, return if it is null, and run a SecurityGroupsWindow modally. That window probably hosts the SecurityGroupsView that the new test drives.

The password change needs the most care. I only go ahead when dataSource?.Security.IsChangePasswordAllowed is true, so a null source or a source without the capability does nothing. UIService.ShowChangePassword returns null on cancel, and I stop there. ChangePassword can either return false or throw. I log the exception and treat both cases the same way, with one error message, MsgResources.UnableToChangePassword. I chose that over letting the exception bubble, because the user needs a message rather than a crash. On success, an RDMSConnectionDataSource that has a saved Password gets the new one, and OptionManager.SaveOptionsSensitive persists it. Otherwise the next sign-in would fail with the old password. If no password was stored, I leave it empty, since the user chose not to keep one. Then I confirm with YourPasswordHasBeenChanged. Those two message resources and the settings-section enum probably need adding elsewhere, and the menu wiring still needs a look.

Tests should cover several things. A group added through SecurityGroupsView should be saved on the server with its name and description, and it should be assigned to the ticked user. For the password, a test should check that the stored password updates only when one was saved before. It should also check that a failed or throwing change leaves the stored password untouched and shows the error.